There is no end-to-end coverage of the certificate workflow in the account UI. A user opens the certificates dialog, adds a certificate for filings, uploads a .p12 file, saves it, and expects to see it in the list. They then open the settings for that certificate and add a signing setting, which should be persisted. Today nothing checks that these dialogs work together, so a regression in the upload, the list refresh or the saving of settings would go unnoticed. A test is wanted that drives the whole flow through the UI and confirms that the setting ends up stored.

The account test class already drives Blazor components through bUnit against a data API server. The last existing test ends by asserting a logout flag. Nothing exercises the certificate screens, which involve several cooperating components: EditCertificates, the import dialog, CertificateSettingsList and EditCertificateSetting. They all depend on a cascading MyScreenData named "Screen". I want one test that goes from opening the dialog to a stored CertificateSetting, because the risk sits in the hand-offs between these dialogs, and isolated component tests would not catch it.

I render all four components under a single CascadingValue. Dialogs opened through screen.OpenDialog need their host components present in the tree. I start with OpenDialog("EditCertificates", "Certifikáty", []) inside InvokeAsync, discarding the task so rendering isn't blocked on the dialog closing. Adding an item and adding a setting follow the same pattern: click the Add button, which is found by its localized title via screen.Locate("Add"), then open the combobox and pick an entry. So I factor that into a static Pick helper rather than duplicating it. Inside the helper the combobox button needs FocusIn before Click, probably because the component loads or shows its items on focus. I wait until the dropdown-menu.show contains the entry before clicking it. I use FindAll(opener).Last() because once a nested dialog is open, more than one Add button can match, and the innermost one is the latest in the markup.

For the upload I use InputFileContent.CreateFromBinary with a few bytes and the name "podpis.p12". The content doesn't need to be a valid certificate for listing and storing. I wait for the filename to appear before saving. The save buttons are matched with title^=Uložit and :not([disabled]) so I don't click one before the form becomes valid.

Because uploads, saves and list reloads are asynchronous, the checks for the filename, the list row and the dropdown entry use WaitForAssertion with a five-second timeout. For the list I check that a td has exactly the text "podpis.p12", not just that the markup contains it, since the upload dialog already shows the name. Next I select the row, click the "Nastaveni" button, pick "Podpis podání" and save.

The final check goes to the backend rather than the markup. I query CertificateSetting filtered by CertificateType equal to BlobFile.BlobType.podaniCert and look for ParameterId "Podani". The save may finish after the UI has moved on, so I poll up to 50 times with 100 ms delays before asserting. No production code should need to change for this. If the flow fails, the test is doing its job.